Suggested services come back wrong when callers ask for different services. The cache ignores which services were requested, so for fifteen minutes every call with the same international flag gets whatever list the first caller fetched. Each combination of flag and requested services should get its own correct list, while results still stay cached.

Right now GetSuggestedServices reads from and writes to _distributedCache under the key "SuggestedServiceResponse-{isInternational}". The services params array is used for the fetch but is left out of the key. So if a first call asks for Flight, a later call for Hotel with the same flag gets the Flight suggestions back for the next 15 minutes. The fix is to put the requested services into the key. I join the enum values with commas, which gives keys like "SuggestedServiceResponse-True-Flight,Hotel". The enum's ToString produces readable names, so no extra mapping is needed. I build the same string at both the GetValue and SetValue sites; if the two drift apart, nothing will ever hit the cache.

Edge cases: an empty array yields a key ending in a trailing dash, which is a distinct and stable key. The same services in a different order produce separate entries, which only costs a duplicate fetch. I also qualify the parameter type as Enums.Services, because a bare Services is probably ambiguous here, and IBillService's signature has to match. A test should check that two calls with the same flag but different services get different cached lists, and that a repeated identical call is served from the cache.